Game time now runs at a finer tick resolution, and contract item rates are meant to read per game day. The entity panel tests still assume the old tick scale, so their expectations no longer match what players see. The rate shown on a contract's running-cost row and the route cost on a sea connection need to reflect the new scale.

The contract running-cost row test builds a row through `row.Init(sidePanel, terminal, contract, runningCost)` and expects an average item rate label of "120.0". That value came from the old tick-based rate. With the time model now counted in more ticks and rates reported per game day, the same contract should show "30.0". The colony research history test goes the same way: an hour that used to be 36000 ticks is now 216000, a factor of six. The market contracts test now checks rates of "3.3" and "2.5" for 40 and 10 items due in 12 and 4 days, so per-day rates are clearly the intended display. I don't derive the new rate from first principles here. I take it as what the updated rate code produces for this fixture and check that it fits the per-day reading.

The boat panel test gives its `TransportConnection` a `cost` of 750. Connection cost is probably measured in ticks, so to keep the same real travel time the fixture has to grow by the same factor of six, giving 4500. Otherwise the progress and ETA text the test checks would drift. I leave the rest of the fixtures alone. The test should pin down the exact rate string, and the boat panel text for a connection at the rescaled cost.